The score screen's counting sequence stops after its first stage finishes. Once the hit score, miss score or total score has counted up, nothing schedules the next step. The screen needs to move on by itself to the following stage, after a pause, so the whole tally plays through.

In ScoreText, each counting routine steps schedIdx up toward its target. Once a routine runs through its schedule, the branch just ends. The total routine likewise sets a timeout from scoreCountTimeout2 and writes schedIdx into totalText. None of them queue any follow-up action, so whatever action state drives the update loop probably stays on the finished stage. At the end of each stage I call SetupNextAction with WAIT as the immediate action and pass along the action that should run after the wait.

I place the call inside each completion branch, not at the top of the update, so it fires once when a stage ends and not every frame. I still need to check what SetupNextAction expects as its second argument. I also need to confirm that WAIT uses the timeout value, especially in the total-score branch where the timeout is set just before the call. A test should play the screen through and check that the stages come in order, each one after a wait, and that none of them stalls or runs twice.